In the room's listeners sheet, a server reply saying the feature is not implemented should show the "unsupported" message. That has to match what the server actually sends, and the sheet has to handle it the same way as the other Majlis screens. Any other failure should still show the unreachable message.

Today the listeners sheet decides which message to show by checking whether res.Failure is ApiFailure.NotImplemented. Other screens use other enum members for the same case: the rankings and settings sheets check NotAvailable, and the gifts screen and room header check Unsupported. So each screen guesses at a client-side category, and they disagree. What the server actually sends for an unimplemented endpoint is the error key NOT_IMPLEMENTED. I'll compare res.Key with that string here, and make the same switch in the other screens so they all agree.

The cache rule stays as it is. A failure clears the list and shows a status message only when _room.CachedListeners is null. If cached rows exist, they stay visible. Any key other than NOT_IMPLEMENTED, including a missing one, falls through to social.unreachable. The comment needs updating to name the key. A test should check three cases: a NOT_IMPLEMENTED reply with no cache shows majlis2.unsupported, any other key shows social.unreachable, and with a cache present nothing changes.